Console log messages are wrapped in a rich-text color tag built from the color's lowercase name. That only works when the color happens to have a name the console recognizes; any other color gives a tag that won't tint. Log, warning and error output should carry a color tag that works for any color.

Right now the Log, LogWarning and LogError paths each format the message as a color tag with color.ToString().ToLower(). For anything other than a handful of named colors, this string is probably not a valid rich-text color value. I want the exact color in a form the tag always accepts. ColorUtility.ToHtmlStringRGBA gives an eight-digit uppercase hex string, and prefixing it with # makes it valid for every color, including alpha. A lookup table of names would still fail for custom colors, so hex is the better choice. All three call sites need the same format, and the existing logEnabled guard and visual-debugger forwarding stay as they are.

The tests need new expected strings. White becomes #FFFFFFFF, yellow #FFFF00FF, red #FF0000FF and cyan #00FFFFFF. The tests should check that the color argument controls the tag, not the log level, as in an error logged in yellow. They should also check that brace placeholders like {0} pass through unchanged. The visual debugger's own label line ("Label cyan: Null") is a separate output and keeps its current expectation.